The Windows KB install path reports progress with ad-hoc state and error names: Distributing, Done, Stop, and DistributeUpdateFail. Elsewhere, updates are moving to one shared vocabulary: Installing, Finished, Failed, and a KB-specific error. KB installs should report on that same vocabulary, so the UI, the repository filters and the retry logic all treat them like every other update.

Right now the KB install method sets State to Distributing once the updater's CanUpdate handle is signalled. It sets Done after Install returns. For any exception other than UpdateFailException, it sets ErrorCode to DistributeUpdateFail and State to Stop, then rethrows. The rest of the update model is converging on Installing, Finished and Failed. For example, the repository's unfinished-task queries now filter on Finished and Failed, and the driver view model's Install uses Installing, Finished and Failed. Code like that won't recognise a KB target left in Done or Stop. It would probably stay "unfinished" and not match the retry check on Failed.

So I'm mapping the names one-to-one. Distributing becomes Installing, Done becomes Finished, and Stop becomes Failed. For the error I use UnableToUpdateWindowsKB rather than a generic code, so logs and reset logic can tell a KB failure apart. The UpdateFailException branch still rethrows without touching state, and its comment needs to say Failed. I still need to check whether anything else compares against the old names or persists them. A test should check that a successful install ends in Finished, and that a non-UpdateFailException ends in Failed with UnableToUpdateWindowsKB.